When the board disappears or drops its TCP connection, the Ethernet path of the library misbehaves. A control command can hang forever waiting for the reply header, or report success with a reply cut short. A stream read with a large size never ends. Stream file and array calls report success even when the stream connection could not be opened or broke during the transfer. Once the board is back, the next commands should reconnect and work again. Calls must end in bounded time and return false whenever the data did not move completely.

In the control command path, the header loop reads until it has 11 bytes. Read returning 0 means the peer closed, but the loop just adds 0 and reads again, so it spins forever. The reply-body loop does notice the 0 and breaks, but then falls out to return true with a partial reply. I want both cases to end the command as failed. Throwing an IOException sends them to the existing catch, which already prints the message and returns false, so I don't need a second failure path.

That catch leaves the socket open. If a reply arrives late, the next command reads it as its own. So the catch should close tcp_para and tcpclient_para, which turns the lazy reconnect at the top into the recovery mechanism. There is a catch, though. After Close the TcpClient is not null, and its Client socket is probably gone, so checking Connected on it is unreliable or may throw. The reconnect condition has to treat a missing Client like a missing client. XferThread reuses tcpclient_stream the same way, so it needs the same guard.

XferThread returns nothing today, and every caller ignores how it went. The file readers and writers return true right after it, even when the connect timed out, and the comment at the connect even says so. I'll make it return bool, and have each caller pass that result on. The array method calls it for a receive and later for a transmit, and it should fail as soon as the first one fails. handleRxData swallows its own exception, so a packet that can't be stored goes unnoticed. It should return false in that case, and the receive loop should stop on it.

Inside the loop, the 50 ms read and write timeouts are deliberate. A stalled read throws, and the stop condition gets checked again. So I can't treat every exception as fatal. A timeout has to be retried, and a dead connection has to end the transfer. I'll use tcpclient_stream.Connected after the exception to tell the two apart, and carry an ok flag into the loop condition. On receive, a 0-byte read also means the board closed the stream, so it must fail instead of looping until a time or size limit that may never come. With uint.MaxValue that limit is effectively never. On transmit, the current code drops the packet whose write timed out and generates the next one, which starts again at the same offset because XferBytes was not advanced. I'd rather keep the buffer and bytesCount and send it again. For that, generateTxData must be skipped while a resend is pending, and bytesCount needs an initial value now that it can survive across iterations.

The edge cases I care about: a timed-out read on a live connection must not fail a ms-limited transfer. A transfer that ends on its stop condition still returns true. The close-stream code after the loop still runs on failure, because I leave the loop through the condition instead of returning early. The COM and USB counterparts have the same class of problem, unbounded waits and ignored results, and need parallel treatment in their own files.

A test should start with a working heartbeat, then stop the simulated board shortly after a stream read of uint.MaxValue has begun. It should assert that the read returns false within a few seconds. It should also check that several heartbeats in a row return false without hanging, and that array read and write report failure. After the board restarts, a heartbeat has to succeed on the same object, which shows that the closed client really is replaced.